Changing the sector setting (public or private tariff table) only records the choice. Every séjour already imported keeps the GMT and tariff computed from the old table, so revenue figures stay wrong until the data is imported again. Switching should recompute each stored séjour against the newly chosen table, and switching back should restore the earlier values. Separately, asking for the label of a return code that is not in the CodeRetour table fails instead of giving an empty label.

Today `OptionBaseModel.Save` writes the "Tarif" option and then sets `dao.TableGMT`, and nothing else. The GMT and `Tarif` columns of `Sejour` were filled at import time from whatever table was current then, so after a switch the stored tariffs no longer match the setting. `GetLibCodeRetour` calls `ToString()` on the result of `ExecuteScalar`, which is null for an unknown code, so it throws.

My plan is to make `Save` recompute each séjour's GMT and tariff the same way the import does: the séjour's GME and its summed `NbJourPresent` go through `SejourModel.GetInfosGMT` and `ImportModel.tarif`. If the chosen table is already current, it returns before any recomputation. I prefer this to asking users to reimport, because the inputs are already in the database. I read all rows into a list before running the updates so the reader is not open while writing. `GetLibCodeRetour` will go through `Convert.ToString`, which turns null into an empty string.

In the tests I pin the round trip. In the sample data, séjour 1 has the 0801A1 GMT and séjour 4 has 0801A0. Saving `false` must give tariffs of 1280 and 210, computed from the OQN values in the comment. Saving `true` again must restore 1490 and 250. I assert that `GetLibCodeRetour(12)` returns "". While I am in the import test, I also check that a copy of the M0A file cut at 150 characters, before the projet thérapeutique, is refused by `LoadFile`, just like the malformed M0B line. Filter counters falling back to zero on an empty period belong to a separate test file.